The registration page follows whatever ReturnUrl it receives, so a link can send a newly registered user straight to another site. It should honour only return addresses on this site, and otherwise leave the user on our own site. Login should behave the same way. Today the tests cover neither page, so this could regress without anyone noticing. They need to check that an off-site return address given to either page leaves the user on our site.

The Register page's Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl, so any absolute address is accepted as the place to go after the account is created. The fix on the page is to keep the value only when it is a local path ("/..." or "~/...") and set it to null otherwise. Paths starting "//" or "/\" point to another host despite the leading slash, so they must not count as local, and neither should anything containing control characters. Login probably already falls back to its default page for a non-local ReturnUrl, but I want a test that holds it to that.

In the tests, the Registrat and Identificat helpers always load their page with no query string. I'll give each an optional trailing argument, defaulting to the empty string, that is appended to the page path. Existing callers stay unchanged. For the foreign address I'll use the service's URL from the "Servei" app setting, escaped with Uri.EscapeDataString. It is a real address on another site that the test configuration already has, so I don't need to invent a host.

The registration check needs a fresh user name, because the test's user already exists by that point. A short Guid-based name avoids collisions. After registering with the off-site ReturnUrl, the browser's final Url.AbsolutePath should be "/". Probably that is where the created-user handling ends up when there is no destination, but I need to check the actual landing path. For login, the path should be "/Default.aspx". Asserting on the absolute path alone is enough, because a redirect to the service would give a different path. These tests cover only the fully absolute case, so "//" and "/\" are left to the check itself.